Two sync problems need fixing. When removing deleted rows fails for entities without a Version column, the sync offset still advances, so those deletions are silently skipped for good. Looking up a missing key also passes a null row into the local upsert whenever sync is allowed. Both should behave correctly.

Right now `RemoveDeletedRows` catches any exception, logs it through `log.Error`, and returns 0. The caller treats that the same as "nothing to delete", so the offset gets saved and the window is never looked at again. Local rows that are gone from the base table then stay around for good. I'll keep the log line and rethrow after it, so the error reaches the caller and the offset isn't saved. The doc comment has to say this too. It still needs a look whether every caller of the sync step copes with the exception and doesn't crash the whole run. A test should make the delete query fail and check that the offset stays where it was.

Second problem: in `SyncAllAdapter`, when a row isn't cached, we call `FindByKeyInDb(id)`, and that can come back null. We then upsert a list holding that null. I'll guard the upsert with a null check and still return null to the caller. The same code exists in the other adapter and gets the same fix there. A test should look up a missing id with `AllowSync` on and expect null, with no upsert.